Opening the favorites browser at its top level means callers have to pass null explicitly for both the favorite and the folder id, even though the doc comment already describes null as "browse at top level". The top-level case should need only the project. Also, the optional search-settings argument of UpdateSearchQuery has a vague name, and named-argument callers should get a clearer one.

Right now IProjectBrowseService.ChangeToFavoritesContext takes favoriteId and folderId as required nullable Guids. ProjectBrowseService just forwards them to ChangeContext with ContextType.Favorites. Nulls are already a valid input there, so giving both parameters null defaults in the interface and in the implementation changes nothing for existing callers. It lets the top-level case be written with just ct and projectId. The defaults have to be the same in both places, because a call through the interface uses the interface's default and a call on the concrete type uses the class's default.

The public UpdateSearchQuery names its optional parameter settings. I'm renaming it to searchSettings in the interface and in the public overload. The private overload that takes a Context keeps settings and receives the value unchanged. Positional callers are unaffected. Any caller that passes settings: by name breaks, so I need to search for named usages and update them. A test should check that calling ChangeToFavoritesContext with only a project id gives the same result as passing two explicit nulls.